The conversation video layout enum has several names for the same layout, and different parts of the client use different ones. The layout toggles say OnlyPerson, FourPerson, GalleryView, Broadcast, SixPerson and Invalid. The server layout map says Default, OnePlusSeven, OnePlusSix, TwoByTwo and OneWithThreeBelow. Data sharing says Equal. The conversation state enum also has two names for "no state". Anyone reading the code has to work out which names mean the same layout. Each layout, and the empty state, should have one name used everywhere, and the behaviour of layout switching and restoring must stay the same.

In the layout control view model, each toggle command calls SwitchVideoLayout with a member of ConversationVideoLayouts. The one-party command uses OnlyPerson and the four-party command uses FourPerson. Gallery uses GalleryView, and both broadcast and speaker view use Broadcast. Six-party uses SixPerson. _latestVideoLayout starts as Invalid and is set back to Invalid on activation, so the first switch after activation is never suppressed. The restore path reads "ConversationLatestLayout" from the global config and falls back to GalleryView. When the conversation has a grid layout, it forces any value other than GalleryView or Broadcast to GalleryView. A switch then lights the matching toggle, and anything without a case lights the broadcast toggle.

The same layouts go by other names elsewhere. The activities layout map uses OnePlusSeven and OnePlusSix for the two "SINGLE" entries, TwoByTwo for "TWO_BY_TWO" and Default for "AUTO", while Grid already appears there. The data-sharing request publishes Equal. The enum probably carries these as aliases that share values, and that is why the code still works. It also means a reader cannot tell from a name which layout the server receives. I am settling on one vocabulary: Unknown, Auto, OneParty, OnePartyWithPriview, FourParty, OnePartyWithThreeBelow, OnePartyPlusFive and Grid. The map already ties these to server strings, so OneParty and OnePartyWithPriview both become "SINGLE", FourParty becomes "TWO_BY_TWO" and Grid becomes "GRID". In this view model, Broadcast becomes OnePartyWithPriview, SixPerson becomes OnePartyPlusFive, GalleryView becomes Grid, and Invalid becomes Unknown. The misspelling in OnePartyWithPriview is odd, but I keep that name as it stands rather than fix the spelling in this same pass.

I could keep the old names as obsolete aliases, but leaving two names for one value is exactly the confusion I want to remove. Instead I move every caller to the one set. The danger is the persisted integer. The restore path casts a stored int back to the enum, and the grid check compares against (int) casts. If the surviving members do not keep the numeric values the old aliases had, a user's saved layout comes back as the wrong layout or falls to the default case. Before the old members go, I need to check the enum definition to make sure each kept name carries the value its alias had.

ConversationState gets the same cleanup: Unspecified becomes Unknown. InTransitionState and HasAliveConversation still treat that state as ended, together with Finished, and their doc comments should name Unknown too. The data-sharing view model publishes Grid in place of Equal. I will search the rest of the project for every old member name, since other files use these enums. The restore switch also has a first case for the auto toggle whose label I must check still names a member that exists.

Behaviour should not move. Speaker view and broadcast still publish the same layout. With grid support, a stored four-party layout still restores as Grid, and a stored OnePartyWithPriview still lights the speaker-view toggle instead of broadcast. A missing key still gives Grid. Unknown, like Invalid before it, has no case of its own and still lands in the default branch, which lights broadcast.

Tests should pin down the following:
- Each toggle command publishes its expected layout.
- Speaker view and broadcast publish the same value.
- Restoring with grid support maps a stored FourParty value to Grid and keeps OnePartyWithPriview, with the right toggle lit.
- A missing config key gives Grid.
- After activation, the first switch is not suppressed.
- Each member of the layout map still produces the same server string.
- The integers of the kept names match the values the config already holds.